When the user switches the device between light and dark mode while the app is running, the app's theme resources don't follow. The same lag shows up right after the user picks a new theme in settings. The app should react to system theme changes at runtime, and a newly selected theme should take effect right away.

The constructor saves the setting and pub/sub services. It then leaves UserAppTheme alone for BaseSOLLENOR, so the app follows the device setting. Nothing subscribes to Application.Current.RequestedThemeChanged, so a light/dark switch at runtime never reaches the theme resources. I'll hook that event in the constructor. I'll guard against Application.Current being null, since the service could be built before the application exists. The handler, Current_RequestedThemeChanged, probably just reapplies the current theme, and it still needs writing or checking.

In the setter path, the code saves the selection and then calls ApplyCurrentTheme(). That may read stale state rather than the value just chosen. Calling ChangeTheme(selectedTheme) applies exactly what the user picked before "AppThemeChanged" is raised, so subscribers see the new resources. I still need to confirm that ChangeTheme handles BaseSOLLENOR by following the device setting.

A test should cover two things:
- firing RequestedThemeChanged updates the resources;
- selecting a theme applies it before the event is published.